The ATI/AMD scanning code has no way to call ADL entry points through runtime-bound function pointers. It also has no managed type for the whole adapter-info buffer that ADL_Adapter_AdapterInfo_Get fills, and that buffer's record layout differs between Windows and Linux. Without both, the adapter scan cannot bind to whichever ADL library is present or read back its adapter list on either platform. That blocks GPU status reporting on AMD machines.

The file already declares the ADL record types (ADLAdapterInfoWindows, ADLAdapterInfoLinux) and some sensor structs, and AtiAdapterScanner exposes ADL_MAX_ADAPTERS and ADLPMActivity. What is missing are delegate signatures matching the ADLImport externs, so the scanner can bind ADL functions at run time. It also lacks a struct describing the buffer ADL fills: ADL_MAX_ADAPTERS adapter records in a row. I plan to marshal that buffer with a ByValArray of SizeConst ADL_MAX_ADAPTERS, one wrapper for each platform's record type, rather than walking an IntPtr by hand with offsets.

I put the delegates at namespace level, not nested in AtiAdapterScanner, because the scanner has static members with the same names and nesting would collide. The allocation callback needs care. ADL calls it with __stdcall on Windows, which is the default convention for a delegate handed to native code. Linux has one C convention, so no UnmanagedFunctionPointer attribute is needed. The callback delegate must stay referenced for as long as ADL may call it; I need to check that the scanner holds it in a field. ADL_Adapter_NumberOfAdapters_Get takes a ref int and CurrentActivity_Get a ref ADLPMActivity, matching the externs. All but the allocation callback return adlReturnCode, which is being added alongside. A test should check that each array wrapper's Marshal.SizeOf equals ADL_MAX_ADAPTERS times the size of its record type. It should also check that a filled buffer unmarshals the correct adapter count on each platform.